The Screen() text dump lists only visible texts and image sprites. It says nothing about how a canvas scales between width and height, or where a scrollbar is scrolled to. A test or agent reading this dump therefore cannot check layout scaling or scroll position. The dump should report both, written with invariant number formatting.

Screen() goes through every Graphic found by FindObjectsOfType<Graphic>. For a non-empty Text it writes the object name and the text. For an Image with a sprite it writes the name and the sprite name in brackets. CanvasScaler is not a Graphic, so that search can never reach it. A Scrollbar's own value is not a Graphic's content either; the scrollbar's visuals are separate Images. I could run a second FindObjectsOfType for each new type. A simpler choice is to widen the single search to MonoBehaviour and keep one branching loop, so the line order and format stay in one place.

The new branches go after the Text and Image checks, so the existing output for those does not change. I format matchWidthOrHeight and value with CultureInfo.InvariantCulture so a machine with comma decimals does not change the dump. That needs System.Globalization imported, which I still have to check. Searching all MonoBehaviours costs more per call, which is probably fine for a debug dump. A test should pin the exact "match" and "scrolled" line format, including a dot as the decimal separator.